Within MicexClient, the private methods that turn each transaction type into its fixed-width command string have inconsistent names. Examples are HandleTransferAsync, HandleOrderAmendAsync, GetInterfaceTemplate, InnerWdTrn, FormatComplexReport and ToString. Several carry an "Async" suffix even though they return a string synchronously. The dispatcher in TransToString also calls its precision argument "Id", which is misleading. The formatters should share one consistent, accurate naming so the dispatch reads uniformly and new transaction types are easy to add. The command layouts themselves must not change.

Today TransToString tests the transaction against each type with "is", casts it, and calls a per-type formatter that builds the fixed-width record for the current Interface. The formatters grew up with unrelated names. In this file they are named Handle…Async, yet they are plain synchronous methods that return a string built up in a local command variable. Elsewhere there are GetInterfaceTemplate overloads, InnerWdTrn* helpers, Format* helpers and even ToString overloads, which look like they could be confused with object.ToString. The integer argument named Id is really the number of decimal digits. It is passed on as fractionalPartDigits, precision, decimals or dp.

I want every formatter to be an overload of a single FormatInput method, with C# overload resolution on the concrete transaction type picking the right one. This keeps the explicit cast-and-call dispatch in TransToString. The other route would be a virtual method on BaseTransaction, but that would mean moving Interface-dependent formatting into the transaction types, which is a much larger move. Here the job is only renaming: the bodies, including the odd local commadn in the price-range formatter, stay exactly as they are. In this file that means Transfer, OrderAmend, BktRepoNegdeal, SetRmPricerangeFirm, CodmodeSwitch, ComplexCashtransfer and UserHeartbeat. The same renaming applies in the sibling partial files, and TransToString's Id becomes decimals.

One edge case matters with overloads. A cast to a base type, or a missing overload, could silently bind to a different FormatInput, so I have to check that every cast in TransToString still maps to its own overload. The code also notes that derived types must be tested before their bases. A test should send one instance of each transaction type through TransToString and compare the output byte-for-byte with the records produced before the rename.